The dispatch report and reason queries in this business class (stop reasons, percentage by employee, percentage bill list, give-back goods report) still go through a separate data-access object. It receives the per-customer phone-interface connection and passes the call straight on to it. Error logging also goes through that object. This extra layer makes the code harder to follow and keeps the class tied to a data object it no longer needs. The business logic should talk to the customer's connection directly and log failures through the project's common logging. The responses callers receive must stay the same.

Each of these methods follows the same pattern. It builds a BasePhoneInterface from model.Cust_Code and then calls dal.GetDispatchStopReason, dal.GetDispatchPercentageByEmployee, dal.GetDispatchPercentageBillList or dal.GetDispatchGiveBackGoodsReport with that connection as the first argument. On a failure inside the try, it logs with dal.WriteErrorLog. The only thing the data object adds is a forwarding hop: the connection it receives already knows which customer database to use. So I call the same queries on tranSQL itself, passing just the model.

The logging moves the same way. The catch blocks keep building the same failure response (RE_ERROR and ERR_PGM_ABEND, with the raw table or table array attached). Only the sink changes: the formatted ExceptionHanding text now goes to LogHelper.Error instead of dal.WriteErrorLog.

Where exceptions come from stays as it is. The query calls still sit before the try. Connection or query errors still reach the caller, and only the response-building step is caught. I leave the placement alone because moving the query inside the try would change what callers see on a database error, and that is not what this task is about. In GetDispatchPercentageByEmployee, the failure path still returns the DataTable array rather than the dictionary.

The give-back report needs care. The connection's method takes its two result tables by ref, not out. With ref, both variables must be assigned before the call. returnSum is already created as a new DataTable. I still need to check that returnTable is initialised at its declaration, and set it to an empty table if it is not. The hash the call returns is still unused. The column counts still come from the decrypted head length minus 12 for the list and minus 13 for the totals.

Other callers of the data object's forwarding methods probably need the same treatment. Other classes in this namespace are moving off it too: one converts lists locally, and another now uses the DBUtility bill-index class instead of the Model one. I should search for any remaining uses of dal in this class before thinking about dropping the field. A test should check that each of the four methods returns the same RE_OK responses and tables for a given customer as before. It should check that a failure while building the response lands in the shared log and still returns the ERR_PGM_ABEND response. For the give-back report, it should confirm that a head of length 20 still yields 8 list columns and 7 total columns.